Two tests in the Aldero test suite each carry their own copy of the same loop for entering new people on the person form. Each copy clicks 新增人员, finds the empty row, types the name and ID number, and picks 在职 as the status. When that entry sequence changes, for example because a column or the way the blank row is found changes, both copies have to be edited by hand and can drift apart. I want this one entry routine written in one place and used by both tests, with no change to what either test does or checks.

Today two tests contain the same loop. One is the save test with 王五, 张三 and 李四, which runs `for (int k = 0; k < 3; k++)`. The other is the prompt-on-exit test with 张伟 and 李娜, which runs `for (int k = 0; k < 2; k++)`. Each pass clicks `AddNewToolStripButton_Click`, finds the first row where `g["xm", i].Value == DBNull.Value`, and types into `xm` on that row. It then types `sfzhm` and `statue` on `g.CurrentCellAddress.Y`. The copies differ only in the name list and the loop count. Both fetch `exGrid1` with `Get<ObvoTra.exGrid>`.

I'll add one static helper in the same class that takes the form, the names and the ids. It fetches the grid itself and loops over `names.Length` instead of a fixed count. That removes the hard-coded 3 and 2, which could fall out of step with the arrays. I looked at passing the grid in instead of the form, but the helper needs the form anyway for `Click`, and fetching the grid inside keeps each call to one line. The `ids` array must be at least as long as `names`, or indexing fails. In the first test they are the same length. In the second test `ids` comes from the surrounding code and probably has at least two entries, since the old loop already read `ids[0]` and `ids[1]`. I'll check that.

In the first test the local `g` is probably still used after the save, when it checks the rows, so I'll keep that declaration and only replace the loop. In the second test the local `g` and `names` exist only for the loop, so both go, and the names are passed inline.

Behaviour must stay exactly the same. The clicks, the typing order, the row lookup and the status value 在职 are unchanged, and the helper still runs on whatever thread called it, as the loop did. No new test is needed. The existing save test and exit-prompt test should still pass with the same dialog results, OK after saving and No on the exit prompt. That confirms the refactor kept the entry sequence intact.